On the skill selection screen, tapping the bomb's info button as the very first info view shows the popup with no text, while the other skills' info buttons show their descriptions. The bomb's description should appear on first open, like every other skill's, and the tests should hold that.

The InfoButtonsShowTheSkillText test deliberately leaves out the bomb. Its comment says LAPInfoSkillPopup seeds _lastIndex with the bomb's sprite, so the popup probably thinks the bomb is already shown and writes no text the first time. That is a real gap in the popup, not in the test. Reordering the test to open another skill's info before the bomb's would only hide it, so the fix belongs in the popup. It most likely needs an initial state that matches no skill, and that still needs a look.

Once the popup is fixed, the test should tap bombInfoBT straight after ToSkillScreen, before any other info view. The first-open case is the edge that failed. It should assert that InfoSetGroup/textFnt starts with "Chance to add a Bomb", then tap closeInfoBT and carry on with comboInfoBT as before. The comment should describe the new coverage instead of reporting the gap.